The GetHashCode overrides across the FrostySdk.Ebx types keep their running hash in a local named `num`, which says nothing about what it holds. The accumulator should have a descriptive name everywhere, so these methods read clearly and stay consistent, with no change to the hash values produced.

This GetHashCode runs inside an unchecked block. It starts from -2128831035. For each field in turn it multiplies the running value by 16777619 and XORs in that field's hash. The fields are FieldFlagChanged0, PartialZPassEnabled, CacheDepthForZBufferNodeEnabled and FieldFlagOverride0. The only problem is that the accumulator is called `num`, which tells a reader nothing. The sibling Ebx classes use the same pattern and the same name, so I am renaming it to `hash` in all of them at once rather than leaving a mix. I considered also switching to a framework hash-combine helper or moving the shared logic into one place. I decided against it because that would change the hash values and spread the work well beyond naming.

The rename is purely lexical. The field order, the constants, the unchecked context and the return expression all stay exactly as they are, so every result is identical. Because some of these classes probably use the hash as a dictionary key, the values must not move. A test should therefore fix known GetHashCode outputs for a few sample instances and confirm they are unchanged after the rename.